Several local variables in the update code have names that mislead anyone reading it. The list of process arguments for the updater is called `explicitBase`, the pending-launch file path is called `arming`, the base id is `base_` in two places, and the notes JSON element is `noteish`. In the uninstall code, `freshInstall` actually means "this process is running from the install folder". These names slow down review and invite mistakes in code that replaces the running program. I want each name to say what the value holds, with no change in how updates, deferred launches or uninstall behave.

Each of these spots does the right thing, but the names describe something else. In the manifest parser, `noteish` is the JSON element under "notes". It can be a plain string or an object keyed by language: the current `Loc.Language` wins, then "en", otherwise empty. `base_` there is the "base" string from the package block, read even when `Entry` rejected the package and only when the block is an object. It goes into the manifest as the package base. In the selection logic, a second `base_` holds `AppEnvironment.BaseId`. The small package is chosen only when that id is non-empty and equals `manifest.PackageBase`. None of this needs to change.

The worst case is `explicitBase` in the method that starts the updater. It has nothing to do with a base. It is the ordered list of arguments: "/S" for the installer, or "/update" and the zip path for a package, then "/wait:" with the current process id, and "/relaunch" if requested. Each item is then added to the `ProcessStartInfo` argument list. So I'm calling it `arguments`. The foreach variable is already `argument`, so the pair reads naturally, and it stays distinct from the `args` parameter of the deferred-launch method.

In that deferred-launch method, `arming` is the path of the random-named ".args" file written into `InstallLayout.PendingLaunchesDir`. If the update mutex is gone on the second check, the file is withdrawn by renaming it to ".anulado" and deleting it. A `FileNotFoundException` means the updater already took it. "pending" matches the directory name and what the file is, so the variable becomes `pending`.

For the two base variables I'm deliberately not using the same name. In the parser, the pattern already declares `out var baseId` for the JSON property. A local called `baseId` there would collide, and even if it didn't, it would blur the property element with the extracted string. So the parser local becomes `packageBase`, which also matches the record member it fills. In the selection method there is no such clash, and the value really is this install's base id, so `baseId` fits there. `noteish` becomes `notesElement`, which makes clear it is a `JsonElement`, not the final string. The `lang` and `en` out variables stay as they are.

Outside this file, the uninstall routine's `freshInstall` gets the same treatment. It compares `AppContext.BaseDirectory`, with its trailing backslash trimmed, against `InstallLayout.InstallDir` without regard to case. Its only use decides whether a separate process deletes the folder afterwards. That is "runs from the install dir", not "fresh install", so it becomes `runsFromInstallDir`. I'll also search for any other references to the old names, in comments or elsewhere, that still need a look, since a stale mention would undo the point.

Because this is only renaming, the test target is unchanged behaviour. Worth pinning down are the things most tied to these variables. Notes given as a plain string, as an object with the current language, and as an object with only "en" should all parse as before. A package block that is not an object should give an empty base. The small package should be picked only when the base id is non-empty and matches. The updater's argument order should hold: "/S" or "/update" plus the path, then "/wait:" with the process id, then "/relaunch" when asked. A pending ".args" file should be removed when the mutex has already been released.